The shop screen builds its image paths with Windows backslashes. On a platform that uses forward slashes, such as Mono on Linux or macOS, the shelf panel background and the item pictures fail to load. Paths should resolve on every platform, in line with the other screens.

Today the shop screen's constructor loads the shelf panel background from Application.StartupPath joined with a verbatim string of backslash-separated folders. Showing an item tries the .gif first and then the .jpg under Items\Images, both built the same way. On a non-Windows runtime the backslash is not a separator, so the background load probably throws out of the constructor. The item lookups fall into their catch blocks instead. I can write the separators as forward slashes. Windows accepts them too, so the string stays a simple concatenation and matches what the other screens get in this pass. Path.Combine would be tidier, but the rest of the code concatenates strings, so I keep the same form.

The .gif-then-.jpg fallback and its catch handling stay as they are. Only the separator changes. Any other places in the project that still build paths with backslashes need a look. A test should confirm that the panel image and both item image formats resolve from the startup folder.